Two play bugs need fixing. Pressing an arrow key while a tutorial window has the game paused stores a direction, so the pawn starts moving as soon as the window closes. And when a level ends with less than 15 seconds left, the end-of-level clock animation starts from the wrong time, so the displayed time and score can jump. Both should behave as a player expects.

Today PlayerBehavior.Update reads the drawing direction every frame, even while time is stopped, because the level-3 tutorial mirrors it on unscaled time. While the game status is Running it copies any non-zero drawing direction into movingDirection. A tutorial window pauses the game by setting timeScale to 0, so a key pressed then still sets movingDirection, and the pawn moves as soon as Close restores time. I'll keep the per-frame read so the tutorial still mirrors input, and only take a new moving direction while Time.timeScale > 0. In the end animation, HighScoreManager sets currentGameTime from remainingTime. Its timeToDecrease is already based on gameDuration - Time.timeSinceLevelLoad, so the clock should start from that same time left.

For tests, the tutorial case presses Up while the window is open, closes it, waits 0.1 s and checks that the player's Y has not changed. For the end case, I play level 4, wait until about 168 s into the level, then draw a capture that ends it. I sample TimeText for 100 frames. It must stay between 0 and the first value read. The score must never go above its final total, so the last sampled score must equal the highest.